MenuService exposes the Firma role menu under the misspelled name MenuComapny, and the summary comment repeats the typo. Anyone reading or searching for the company menu trips over it. The property should be spelled correctly so the code reads cleanly and is easy to find.

MenuService holds two role menus that MainLayout picks up: MenuAdmin for Administrators and the company one for Firma. The company one is called MenuComapny, and the class summary carries the same typo. The fix is a plain rename to MenuCompany, with the comment corrected too. I considered keeping the old name as an obsolete alias. I am not doing that, because the property is an internal model consumed by our own layout and not a public API.

Every reference has to move with it. The assignment CompanyMenu = MenuService.MenuComapny in the shared layout is the one I know of. I still need to search the project for other uses, including Razor markup. The menu contents stay untouched. While I'm tidying names, I'll also rename a couple of misleading locals in the Zeiten admin page: displayname becomes claimValue, and waitings becomes records. A build is the real check here. A test would only need to assert that MenuCompany still returns the Firma, Ansprechpartner and other entries with their paths.